When the pet recorded as in battle disappears from the pet bag, for example because a full bag sync follows its evolution into a different pet, entering a level from the map throws a null reference. The level should start without a pet, with its skill and concentration read as none.

GetPetSkill0 and GetPetConcentration check only that _curRoleId is non-zero, then read CurrentPet.Skill0 or CurrentPet.Concentration. The doc comment already admits the flaw: a non-zero role id that no longer names a pet leaves CurrentPet null, and the read dereferences it. That state arises when the server's 212 reply sets the battle pet to 7001 and a later full 210 sync brings only 7002. The role id stays 7001, but no pet matches it. I fall through to the existing fallback of 0 when CurrentPet is null, as for "no pet". I don't reset _curRoleId here, because the server still owns that value and a getter shouldn't change state. CurrentPet is probably evaluated twice, which is acceptable for a lookup. Other readers of CurrentPet probably need the same check, and I'll look at them.

The doc comment changes to describe the 0 return. A test should sync pet 7001, set it in battle through 212, and sync 7002. It should then assert that the in-battle meta is null, that stage 1 entered from the map reaches battle start, and that no exceptions are logged.